The routines that integrate SEPAmail P14 payment activation reports and missive acknowledgements tell their caller nothing about whether a file was actually integrated. When the report can't be read, the missive is empty, or no payment request matches, they just return. The caller can't tell a success from a skip, so it can't decide what to do with the file, such as moving it, retrying it, or flagging it. The caller needs a plain yes or no for each file. The existing result text, counter and integration record should keep working as they do today.

Today both RelevesIntegrationSMR_P14 and RelevesIntegrationSMR_ACK are Subs. P14 reads the report out of the missive inside a Try. If the report or its OrgnlGrpInfAndSts is Nothing, it appends "report illisible" to strResultat and returns. If SMRGetDemandeReglementFromMissiveId finds no request for OrgnlMsgId, it appends a "non trouvée" line and returns. Otherwise it updates the requests through MettreAJourDemandes, adds a line, and calls AjoutIntegrationFichier. The ACK routine returns with no message at all when msv or sepamail_missive_001 is Nothing. It returns with a message when no request matches MsvId. Otherwise it records the acknowledgement, increments intCompteur and records the file.

The problem is that the outcome only lives in side effects. A caller could compare intCompteur before and after, but that is fragile. The empty-missive path in ACK touches neither the counter nor the text, and strResultat is free text. A caller processing a folder of files wants to know, for each file, whether it was taken.

I could add another ByRef flag, or have the caller parse strResultat. But these routines already pass state through ByRef counters, and a Boolean return is the least intrusive option. Callers that ignore the result keep compiling, because VB lets a Function be called as a statement. That matters because I haven't yet checked every call site. The smartphone linker launcher in the TSS module is getting the same treatment, turning a Sub into a Boolean Function. So this matches the direction the codebase is taking.

The rule I'm setting is that True means the file reached AjoutIntegrationFichier and False means it did not. Every early exit returns False, and the final path returns True after recording the file. In P14 the failure cases are an unreadable report and a missing request. In ACK they are an empty missive and a missing request. A negative acknowledgement (a status other than ACK) is still a successful integration, because the requests get set to technical error and the file is recorded. So it returns True. I'll state in the doc comments which situations give False, so callers don't read False as "negative status". P14's optional objFichier parameter stays unused here, and I'm leaving it as it is.

Other changes: the calling code should probably start using the return value to decide what happens to each file. That still needs a look at where these two routines are dispatched from. The existing messages in strResultat stay word for word. The silent empty-missive return in ACK stays silent and now yields False. I'm not adding a message there, to keep the change narrow.

A test should cover each branch. For P14, a missive with no report should give False plus the "report illisible" line. A report whose original message id matches no request should give False plus the "non trouvée" line. A matching request should give True, increase the counter by what MettreAJourDemandes returns, and record the file. For ACK, a Nothing missive should give False with strResultat unchanged. An unknown MsvId should give False with the "sans demande de règlement" line. Both an ACK status and a non-ACK status on a known request should give True, with intCompteur increased by one.